Several map builders read a function's configuration flags by casting the content to AssetCoreStruct<int> at runtime. If the content has any other type, this throws InvalidCastException before any point is produced. The flags should be read straight through the content's typed value, so the compiler checks the type and the hand-written casts go away.

Today the temperature zone map takes f.ConfigFlags.Content, casts it to AssetCoreStruct<int>, reads .Value and reinterprets the result as TemperatureZoneEnum.ConfigFlagsBit. That value drives every visibility decision below it, starting with isHeating and isHeatDynamic. The cast is only checked at runtime. The content is probably now exposed with a typed Value, so I can read f.ConfigFlags.Content.Value directly and let the compiler confirm it is an int. The motor, temperature system and smart light maps repeat the same cast, so I change them the same way. I also update the comments that warned about InvalidCastException.

The bit interpretation does not change: the same int becomes the same flags, and GetIsHeating still receives (int)flagsBit. I still need to confirm that Content.Value really has type int and is not a boxed object; if it were an object, the enum cast would only be checked at runtime instead. A test should build a temperature zone with known ConfigFlags, for example with EnHeatDynSp set and heating on and then off, and check that the generated registers are the same as before.